Two private setters in this class have names that mislead. SetDialedNumber and SetIncomingCallerNumber store and broadcast the called party's name and the caller's name, not phone numbers. Their names and parameters should say what they actually handle, so readers stop mistaking names for numbers.

Right now SetDialedNumber takes a parameter called number, writes it into calledNameText and fires calledNameChangedHandlers. SetIncomingCallerNumber takes a parameter called CallerName, writes it into callerName and fires callerNameChangedHandlers. Neither method deals with a number. Both ignore null or empty input and otherwise update the field and notify. The names are wrong, and the capitalised CallerName parameter also looks too much like the callerName field. I'm renaming them SetCalledName and SetCallerName and giving both a plain parameter called name. The null/empty guard and the handler calls stay exactly as they are.

The methods are private, so the calls that need updating are the property setters that call them. I also have to fix the comments next to those calls, which mention the old method names. Other references to the old names elsewhere in the project still need a check. This is a pure rename, so no behaviour changes. Existing tests should still pass: a non-empty name updates the field and raises the handler, and a null or empty string leaves both untouched.